In the price-recalculation routine of this StepGYS page control, the local variable holding the SQL update is named `sss`. That name tells a reader nothing. It should get a meaningful name so the routine is easier to read. The same cleanup applies to the matching routine in a sibling page control, and behavior must stay the same.

The routine builds one UPDATE statement in a string called `sss` and passes it straight to `m_ItemForm.m_PrjModule.ExecuteNonQuery` with `CommandType.Text`. The statement sets each `Projtable` price whose `priceid` matches a `projPrice` row to that `projPrice` price divided by `dbo.FUN_GetUnitPreNum` of the unit, cast to numeric(19,2). Nothing is wrong with what it does. The problem is only the opaque name, which hides that the string is SQL. I'm renaming it to `sql`. I thought about inlining the literal into the call, but a named local keeps the long statement readable and makes it easy to inspect while debugging.

The query text stays byte-for-byte identical, including its odd spacing, so the database sees exactly the same SQL. The variable is local, so I only need to update its single use in the call. A sibling control has the same code, and I'm renaming it there as well for consistency. No new test is needed. It is enough that the code compiles and that prices recalculate as before.